The ribbon tooltip helpers in the REStartup startup code are harder to read than they need to be. There is a redundant object cast in a null check and a pointless temporary variable. Behaviour must stay exactly the same: rich tooltips still apply, and items with no underlying ribbon item are still skipped quietly.

SetRibbonItemToolTip asks GetRibbonItem for the underlying Autodesk.Windows.RibbonItem. It then guards with `(object)target == null` before building a RibbonToolTip from ItemText and ToolTip. The object cast forces a reference comparison. It would only matter if RibbonItem overloaded ==, and I probably have no reason to rely on that, so a plain null check reads better. GetRibbonItem reflects the non-public getRibbonItem method and invokes it. It stores the result in an object, converts it with `as`, and returns it through a second local. That is three statements where one expression does the job.

I'm keeping the `as` conversion instead of a hard cast. It still yields null for an unexpected return type, and the caller's null guard then skips the item. If getRibbonItem is missing, GetMethod returns null and Invoke throws, same as today, and the caller's catch absorbs it as the comment says. A test should check that a normal button still gets a tooltip whose Title and Content match ItemText and ToolTip.